The MCP server's ledger account browser no longer builds against the current Firm data layer. It asks for a TableType member and a table-adapter namespace that the code can't resolve. It should build again and report the correct table type for ledger accounts, because record handling depends on that value.

Right now LedgerAccountBrowserDescriptor returns TableType.LedgerAccount. The TableType enum probably exposes ledger accounts as Account instead, so that member needs to change. The descriptor also uses the AccountHierarchyDataSetTableAdapters types without qualification. Inside the namespace RalbeRio.MCPServer.Browsers.Firm, the name "Firm" probably binds to the local browsers namespace rather than RalbeRio.Firm, so those adapters don't resolve. I'll add a using alias that points at RalbeRio.Firm.AccountHierarchyDataSetTableAdapters. That leaves every use site untouched, where the alternative is spelling out the full path at each one. It also matches what I'm doing for the other dataset adapters across the server.

The same mismatch runs through other descriptors: contacts, invoices, worksheets, offers and finance receivables all reference old TableType names, and some use old PropertyColumnNaming names. Those need matching updates so the whole project compiles. I should still confirm that Account is the value record access expects for the "Firm.Account" data space. A test should pin that the descriptor reports TableType.Account and that the ledger account browser fills rows for a tax year.